The service-debt decree insert form no longer fits the shared calculation helpers in ClsGlobal. Its calls to the job-score calculation and the job overtime calculation pass fewer arguments than those helpers now take, so the form does not build together with the rest of the project. The form should build again and keep computing exactly what it computes today. That covers the raw and coefficient-scaled job score on both branches and the job overtime amount, whether or not a post is selected. Payroll figures on existing decrees must not shift.

Today the form calls Calc_Emtiaz_Shoghl with eight arguments: the group, the two rank combos, the category, the numeric rank, the execution date text, the education level, and a trailing boolean that is False in one Select Case branch and True in the other branches. The result goes into FiOld as is. The same call multiplied by Calc_Zarib of the date's first four characters becomes f1, which later goes into FiNew. Further down, HaghShoghl comes from ClsGlobal._calc_FogholadeShoghl with ten arguments. The year, month and day are cut out of TxtDtEjra by position. The call ends with the status 0 and _Faraiand.Hameyedani. When no post is selected, 0 goes in place of the post.

The cause is that these helpers probably take more parameters now than this form supplies. The score function needs four more after the boolean, and the overtime function needs a trailing error-message string. The form is simply out of step with them. The sibling debt form FrmBedhiOKosorStage already shows the expected shape of the overtime call: it ends with a third-from-last 0, the value 4, and "" as the message. I'll match that.

I'll pass neutral values at every call site and leave the helpers alone. For the score that means 0, 0, Nothing, False. For the overtime call it means "". I could make the new parameters optional again in ClsGlobal, but the other callers being aligned in the same pass pass the arguments explicitly. Reworking the shared signature for one form is the wrong direction. Wrapping the call in a local helper would also cut the repetition. I still prefer to keep the six score call sites visibly parallel, since each pair differs only in the boolean and in whether the coefficient is applied. I do need to check in Calc_Emtiaz_Shoghl that 0, 0, Nothing, False really reproduce the old default path, so the extra inputs add nothing for this form. If any of them turns out to feed the result, the neutral choice is wrong and I'll have to rethink it.

The message argument is a literal "". If the parameter is ByRef, whatever the helper writes back is discarded. This form never read such a message before, so that is no regression, though it is worth knowing. The date slicing at positions 0, 5 and 8 assumes a yyyy/mm/dd layout, as the comment notes, and nothing here changes that. I also want to confirm that _Faraiand.Hameyedani still resolves to the intended value. The related enum additions give some names aliases that share a value, and I need to be sure this one still means what the form relied on.

Other files need the same kind of alignment, and those are being handled alongside this one. Calls to _calc_FogholadeShoghl get qualified with ClsGlobal, the _state members get qualified, and one form switches to the 580 decree-type enum. In this form the overtime calls already go through ClsGlobal, so only the arguments change. I should still search the project for any remaining short calls to these two helpers.

A test should pin down that FiOld and FiNew are unchanged for both the False and the True branch of the score calculation. The comment's own example fits here: a score of 2,000 with a coefficient of 500 gives 1,000,000. The test should also cover HaghShoghl with a post selected and without one, for the same date, education and group, and check that it matches the values the form produced before.